Spark-to-Snowpark conversion leaves two common patterns unconverted. One is `spark.read.format("json").load(path)`: Snowpark's reader has neither `format` nor `load`, so the output should read `spark.read.json(path)`. The other is `count("*")` inside `agg`, which Snowpark wants as `count(col("*"))`. Both should convert so that typical ETL jobs compile against Snowpark without hand edits, and the ETL conversion test should cover them.

The ETL test today converts a parquet read with a `when`/`otherwise` column, the session builder and a `saveAsTable` write, and checks the imports and the builder line. It never exercises `format(...).load(...)` or `count("*")`. My guess is that these slip past the conversion rules because of typing. Function signatures are keyed on a parameter type. The import loader's comment still describes a string parameter as `_Unresolved.String`, as in `col(_Unresolved.String)`. The resolver, meanwhile, types a string literal as `scala.String`, and the rules in 035 key on `scala.String`. If so, a literal argument never matches the declared overload, and neither rule fires.

The fix I have in mind is to make 016 type a String parameter as `scala.String`, rather than teaching each rule about `_Unresolved.String`. That keeps one name for the type everywhere. The import loader's comment then needs to say `col(scala.String)`. In the test I add an `orders` line (json format plus load plus a filter) and a `totals` line (`groupBy` with `agg(count("*").as("n"))`). I assert the exact converted text of each, so the `.filter` and `.as` tails survive unchanged. The existing assertions stay as they are, as a check that nothing else moved.